Several UI test classes each keep a private copy of the same helpers. One reads a chat box's wrapped rows back into plain text, with a picture shown as "[img]". The other lists a buddy list's rows as "[group]" or "nick:status:status text". The copies have already drifted apart in signature: one chat-text helper takes a ChatPage, another takes a VelsanixChatPage, and this file's takes the ChatBoxPlus itself. Keeping them aligned is busywork, and a fix made in one copy can be missed in the others. There should be one shared way for tests to read chat text and buddy rows.

This test file has its own private static Text(ChatBoxPlus box). It walks box.Rows, appends each run's Text, or "[img]" when the run has an Image, and returns the joined string. Every caller gets the box first through App.Field<ChatBoxPlus>(page, "chatBox") and then passes it in. The VService weather test does this. So does the chat test that checks the "Tip: Menu > VServices has a weather bot" greeting and the masked "bob: hi, that movie was ***" line. In the notification test the two checks for "two" and "three" nest the field lookup inside the Text call.

The buddy page tests and the Yahoo tests each have near-identical private ChatText helpers. Those look up "chatBox" themselves and take the page, typed as VelsanixChatPage in one and ChatPage in the other. They also each carry a Rows() that formats group and buddy items. The logic is the same everywhere; only the parameter type and where the field lookup happens differ. That drift is the problem.

I am moving both helpers into the shared test support class as public statics. ChatText takes a Control, so it fits any page with a "chatBox" field: a chat page, a Yahoo chat page or the VService page. Rows takes the ListBoxPlus, and each file supplies its own list through a small BuddyList property. I considered keeping a box-taking overload so this file could stay nearly unchanged. I rejected it: every call site here already starts from a page, so taking the page removes the repeated App.Field lookup at every call. The support file needs new usings for System.Collections.Generic, System.Text, System.Windows.Forms, GDIPlusLib.ControlPlus, VelsaNix.Controls and VelsaNix.Data to compile the moved code.

In this file, Text goes away. The VService test no longer holds a ChatBoxPlus local and calls ChatText(page) directly. The chat test now keeps a VelsanixChatPage local and passes that. The notification checks call ChatText(App.Page<VelsanixChatPage>()). The failure messages passed to Assert.True become ChatText(page), so a timeout still prints the box contents.

One subtlety is about timing. Before, the VService and chat tests captured the box once. Now the field is re-read on every WaitFor poll. That should be fine, since chatBox is probably assigned once per page. In the notification test the page itself is also fetched again on each poll, as it already was. If App.Page<VelsanixChatPage>() returned null mid-wait, App.Field would have failed on it before too, so that behaviour does not change. I also need to check whether StringBuilder and other usings in this file are still needed once Text is gone; CountOf may still need StringBuilder. Unqualified calls to ChatText and Rows only resolve if the support class is brought in, probably through a using static; that still needs a look in each file.

No new behaviour is under test, so the existing assertions are the check. The weather replies "Hanoi: 24 C" and the "No forecast for \"paris\"..." message, the state id "1:2", the tip prefix and the masked suffix should all still pass unchanged. In the other files, the buddy row expectations such as "[Friends]", "bob:1:busy" and "ybob:0:" should read exactly as before through Rows(BuddyList). A successful build with the duplicates gone, plus a green run of these tests, confirms the shared helpers match the old copies.